The Job 30 thrift test for Final Ascent on WilIsland does not check the island's real creatures. It builds a bare raven and a bare swinging axe by hand, sets their view and rigidbody itself, and places them at made-up spots. A pass therefore says little about the Roots' waiting raven or the temple's swinging axe as the scene actually sets them up.

The test should use the raven and axe already on the island. It should show that the raven is kept while a climber is near and sent off once every climber is far. It should also show that the far axe goes kinematic and swings again when a climber comes near.

Today the test makes two VoiceThief ravens through a small Raven helper: a near one at 20 units and a far one at 1000. The helper gives each a PhotonView with an allocated ViewID. The test also builds a SwingingAxe at 1000 on z, hands it a fresh Rigidbody, and puts the climber at the origin. All the positions are chosen by the test, and the axe's rb is set by the test rather than by the scene. The test can pass even if thrift mishandles the scene's own raven or axe, for example through how they are set up, or because the real ones are not the objects the thrift logic picks up. Other tests are moving the same way, such as the Mandrake now spawned from its prefab instead of assembled by hand.

I will look up the scene's raven and axe with FindObjectOfType and place the climber relative to them. I can't place the scene objects where I like, so I can't keep a near and a far raven side by side. Instead I sequence one raven. I spawn the climber 20 units from it and wait until the axe is kinematic, which shows the climber is far from the axe. At that point the raven must not be leaving. Then I move the climber 1000 units off the raven and wait up to 120 frames for IsLeaving. Last, I move the climber 50 units from the axe and expect it to stop being kinematic within 10 frames. Once nothing uses the Raven helper, it goes.

This approach depends on several things I should check. FindObjectOfType returns the first match, so I need the island to actually hold at least one of each, or the test fails with a null reference instead of a clear message. The axe has to lie far enough from the raven that a climber 20 units from the raven counts as far from the axe. Otherwise the first wait never ends. I should also check whether the climber's spot 1000 units from the raven matters to the axe before the final step. The teardown in the finally block stays as it is.

The test should pin down three things: a near raven is kept, a raven far from every climber is sent off, and a far axe freezes but swings again promptly once a climber is close. The comment above the test gets updated to describe the Roots' raven and the temple's axe.